The G1888HS headspace configuration dialog no longer builds against the current DDK. The DDK now exposes its help topics and its send/receive call in a different form, so the dialog's help lookup and every driver query fail to compile. The dialog must build again and still fill its COM port, GC handshake, pressure unit, injector side and loop volume lists from the driver's replies. The connection test must work as before. The help key should open this dialog's own general help page, not a generic driver diagnostics page.

Right now the dialog imports `Mivotor.Torrerix.DDK.HelpTopics` as a namespace. It calls `m_SendReceive.SendReceive(command, ref response)` for each list it fills: "ListComPorts", "ListGCHandshake", "ListPressureUnit", "ListInjectorSides", "ListLoopVolumes", and "TestConnection" with the network address appended after a '#'. Each reply is one '#'-separated string that is split into the matching array. `GetCurrentHelpTopic` returns `TopicId.DRVCfg_Diag`.

The DDK this now builds against declares the response as an out parameter, so every `ref` call site stops compiling. `HelpTopics` is now a type rather than a namespace, which probably means `TopicId` is nested inside it. The right fix is a `using static` import, so `TopicId` can still be named without a prefix. I could qualify it as `HelpTopics.TopicId` at each use instead. There are only two uses here, but the static import keeps the code readable and makes this file match how other DDK users will probably import it. Changing `ref` to `out` is the only sensible option: keeping `ref` would mean the DDK taking a different signature, and the driver side clearly fills the value rather than reading it.

With `out`, the callee must assign the string, so initialising `response`, `gcHResponse` and the other locals to null beforehand is no longer needed. It does no harm, though, and I leave those lines alone to keep the edit small. The splitting and the null checks on the resulting arrays stay as they are. The help topic is a separate choice. The diagnostics topic is probably not the page a user expects from the configuration dialog, and the DDK offers `HID_DDK_G1888HSCONFIG_GENERAL`, which belongs to this dialog. I still need to check that this identifier exists under the new `TopicId`.

This is part of a wider namespace and API move. The USB/TCP communication classes now live in `Mivotor.Torrerix.CmUsbTcpCommImp`, and drivers across the solution are picking up that import. Other `IDriverSendReceive` callers and any other `HelpTopics` imports probably need the same `out` and `using static` edits, and those still need a look. A test should confirm three things. The dialog builds. On load, each combo box fills from a '#'-separated reply, for example "COM1#COM2" giving two entries. The connection test puts the driver's reply into `textBoxTest`. A further check should pin down that `GetCurrentHelpTopic` returns the G1888HS general topic.